When a task is renamed or deleted while the mirror is uploading pending changes, the change can be lost. An edit made during the upload of that same row may never reach the server, and a row deleted while an earlier row is still going up may come back from the server. Any local change made during an upload should stay queued and go out in the next round. Separately, the first update that downloads the whole mirror again should count as "something changed", because the board has new content to show.

The mirror sends pending rows in rounds. `EnviarPendentesAsync` probably reads what is pending, posts each row and then clears its pending state. If the user edits a row while its POST is in flight, that clear probably wipes out the newer edit too. The server then keeps the older title, and nothing is left in the queue to fix it. Deletion has a similar problem. If a task is deleted while an earlier row, such as a project, is still uploading, the round may still send the task from its earlier read. That would bring the task back on the server. I need to confirm exactly where the pending set is read and where it is cleared.

The fix belongs in the mirror's pending bookkeeping. A row should only leave the queue if it has not changed since it was read for sending. A row deleted mid-round must not be posted as if it were alive, and its deletion must still reach the server. I prefer this to locking the repository during an upload, because the screen must stay usable while requests are in flight.

To test this I need a way to act "during" the send. A `DelegatingHandler` passed to the `Sessao`'s `HttpClient` can run an action when a POST goes out to a given table path, and then let the request continue. The test should check that after a rename during the task's own POST, `Pendentes()` is 1. A second round should then bring "Medição da cozinha" to the other mirror. In the second scenario, a renamed task is deleted while a project uploads. After two rounds the other mirror must not have the task, and nothing should be pending.

The `Espelhar` helper should also assert that the first `AtualizarAsync` reports `MudouAlgo`. A full download reports `Baixados` as -1, and the current `Baixados > 0` check turns that into false. The check needs `Baixados != 0`, and the doc comment should explain the -1. In the background loop, `Comecar` reads `_parada.Token` inside the `Task.Run` lambda. A Dispose, or a new `Comecar`, that runs before the lambda can then hand the loop a disposed or newer source. The token should be read before `Task.Run` is called.